Time-switch channel entries in the RALRONIA import/export schema are declared with no usage flag, both for their four children (channel number, name, function and retrace mode) and for the attributes of the individual entry types. Because nothing marks them as optional, an exported channel that lacks one of these parts is not handled the way the schema intends. One sibling attribute list also uses a different spelling of the optional flag from the rest. Every one of these children and attributes should be treated as optional, the same way everywhere, whether a channel is built new or parsed from a file.

At the moment the channel class builds four child lists in each of its two constructors: n141_TimeSwitchChannelNrTypeList, n141_TimeSwitchChannelNameTypeList, n141_TimeSwitchChannelFunctionTypeList and n141_TimeSwitchChannelRetraceModeTypeList. Each one gets the "n141" prefix, the RALRONIA_Parameters URI, an empty default, XmlElementUsage.none, the parent, and bounds of 1 and 1. The default constructor and the parsing constructor build them the same way, and the comments say so on purpose so that parsed and newly created channels share one structure.

The problem is the usage value. XmlElementUsage.none gives the library nothing to go on when deciding whether a child may be left out, so whatever the reader and writer do with a missing number, name, function or retrace mode is not the optional handling the schema calls for. The same flag is set on the attribute lists of the entry types: the date-valued entry, the string entry and the unsigned-byte channel-number entry. There it applies to both the four xmlns prefix declarations and the Value attribute. The RtcSinPhiType attribute list differs again, because it uses XmlLib.XmlElementUsage.XmlOptional. That probably means the same thing under another spelling, and it keeps the code base inconsistent.

My plan is to switch all of these to XmlElementUsage.xuOptional. In this file that covers all four lists in both constructors. Changing only the default constructor would break the rule the comments set out: a parsed channel and a new one would then carry different usage on the same children, and a round trip could behave differently depending on where the channel came from. I am keeping the prefix, URI, empty default, parent and the 1, 1 bounds as they are. I am also not touching the order of _alElementList (number, name, function, retrace mode), because that order decides how the children are processed. The attribute lists in the other entry types get the same flag on their namespace declarations and Value attributes, and RtcSinPhiType moves to xuOptional so one spelling is used throughout. More attribute lists of this kind probably exist outside the ones I have open, and they need a pass too.

One point needs checking. The last two constructor arguments are probably the minimum and maximum occurrence, and both stay at 1. An optional usage combined with a minimum of 1 could be read two ways depending on how the list base class weighs usage against the bounds. I need to look at that class to confirm that xuOptional really lets a missing child through when the minimum is 1, and that it does not validate against the bounds alone. The comment at the top of the default constructor, which says the children have "no usage flag", will also be out of date afterwards and should be looked at.

Empty defaults raise a similar question. The Value attributes start as string.Empty, and for the unsigned-byte and date types an empty value is not a valid number or date. With optional usage, an empty Value should mean the attribute is absent and should not be written out as an invalid literal. The writer's handling of that case still needs a look.

For tests, I want a channel built with the default constructor and one parsed from XML to produce identical usage on all four children. Parsing a channel that has no TimeSwitchChannelName, or no retrace mode, should succeed, and exporting it should not invent an empty element. Entries whose Value is unset should export without a Value attribute or a stray invalid value. A full channel should round-trip unchanged, with its children still in the order number, name, function, retrace mode.